The power-quality settings read code passes bare numbers for each value's scaler and SML unit. Overvoltage, undervoltage and phase-failure thresholds use 0 and 56, per-phase overcurrent thresholds use the same pair, and phase-angle thresholds use 0 and 8. Nothing says what these numbers mean, or whether the current thresholds really share the voltage unit. The read helpers also call the scaler argument "Factor". The scaling and unit for each group of thresholds should be defined once, under a name that says what it is, so the group can be checked and changed in one place.

Today each threshold read in the power-quality settings handlers calls ReadIntChildParameter or ReadUInt64SMLPeriodChildParameter with the label, the parent OBIS code, the child OBIS code, and then two literals. For the five voltage thresholds (overvoltage, critical overvoltage, undervoltage, critical undervoltage, phase failure) those literals are 0 and 56. The four overcurrent thresholds (L1, L2, L3, N) pass exactly the same 0 and 56. The phase-angle path pushes 0 into scalers and 8 into SMLUnits for each child OBIS code before the block is written. A reader has no way to tell that 56 is an SML unit code or that 0 is a power-of-ten scaler, rather than an offset or a multiplier.

That ambiguity is made worse by the helpers themselves. Their sixth parameter is named Factor, yet it is handed straight on to the formatting call next to SMLUnit, so it is really a scaler exponent. The name invites someone to pass 10 or 1000 where an exponent belongs. I'll rename it to Scaler in both helpers. Nothing changes at the call sites, because the argument is positional.

For the literals, I want one named pair per semantic group: voltage thresholds, current thresholds and phase-angle thresholds. The code hints at a coarser option, one shared pair for everything that is currently 0/56, since voltage and current thresholds have identical values right now. I don't want that. The current thresholds sharing the voltage unit looks like it may be a copy of the voltage calls rather than a deliberate choice. If both groups point at one constant, correcting one would silently break the other. Separate constants keep them independent. This matches what the sibling dialogs are getting at the same time: the layout margin of 120 is becoming MARGIN_HEIGHT, and the Modbus response-time bounds move off byte.MaxValue and 0 to named minimum and maximum values. So the style fits the project.

The constants have to be declared somewhere all these handlers can see them. That is probably the same place MARGIN_HEIGHT and MARGIN_WIDTH live, but I still need to check where that is and add them there consistently. Their values should start out as today's literals: 0 and 56 for both voltage and current, and 0 and 8 for phase angles. That way this step changes names and not behaviour. Whether the current-threshold unit should actually differ is a question I will flag separately instead of folding it in here.

The phase-angle path is a slight edge case because it fills parallel lists, scalers and SMLUnits, alongside obisCodesPhaseAngles. Only the values being added change there. The list building and the later writeParameterBlockEntry invocation stay as they are. The other reads in these handlers that already lack scaler arguments are left alone.

A test should pin down that every voltage threshold, every current threshold and each phase-angle child still formats exactly as before: the same scaled number and the same unit text for a known raw value. The check should cover both the direct read and the InvokeRequired path. It should also confirm that changing the current-threshold constant alone leaves the voltage-threshold output untouched, because keeping the two groups independent is the point of using separate names.